Setting `https_url=NA` in the licence no longer switches the HTTPS endpoint off the way `https_url=skip` does. The value reaches the endpoint checks in a case that no longer matches the capitalised spellings they test for. As a result, a configuration that says "no HTTPS" is treated as a real address, and a ping to PAT Cloud can fail. The same mismatch affects the secondary HTTP and HTTPS addresses. `NA` in capitals, and `skip`, should disable the matching endpoint for every URL, so existing licences keep working.

The placeholder test appears in two places. In the HTTPS binding setup, HTTPS_URL is compared against "", "NA" and "Skip". If it matches, the code logs "skipping https" with the value and returns null. The four address builders, getRemoteAddress, getSRemoteAddress, getRemoteAddress2 and getSRemoteAddress2, each call getURL() first. They then compare their URL against "", "NA", "test", "empty", "Empty", "EMPTY" and "skip", and return null on a match. Every one of these checks is a case-sensitive string Equals.

The trouble is that "NA" and "Skip" are written in capitals, while the value these methods see is probably lower-cased before it gets here. That would happen in getURL or wherever the licence fields are read, and I still need to confirm where. If so, a licence with `https_url=NA` arrives as "na" and slips past every check. The code then builds an endpoint from it. The same would happen to "Skip" in the binding setup, although lowercase "skip" already matches in the address builders.

The fix is to compare against the lowercase forms. I will test "na" instead of "NA" in all five places, and "skip" instead of "Skip" in the binding setup. That way the binding and all four address builders agree on what counts as "switched off". The code hints at an alternative: case-insensitive comparison, or adding lowercase entries next to the capitalised ones. But if the value really is normalised upstream, the capitalised entries can never match. Keeping them would only mislead. Matching the literals to the normalised form keeps each check honest about the input it actually receives.

There are some edge cases to confirm. First, I need to check that the normalisation happens on every path that fills HTTP_URL, HTTPS_URL, HTTP_URL2 and HTTPS_URL2 before these methods read them. The address builders call getURL() first, but the binding check at the top relies on the value already being set. Second, the mixed-case "Empty" and "EMPTY" entries face the same question. I'm leaving them alone here; they need a separate look rather than being folded into this fix by guesswork. Third, a real URL must never collapse to one of these words, which it can't, since they contain no scheme.

For tests, the existing cloud test already uses a licence with `https_url=skip` and expects "Communication to PAT Cloud: OK". I'll add a second run that rewrites the licence to `https_url=NA` in capitals and pings again. It should still report OK, which proves the uppercase spelling turns the HTTPS endpoint off just as skip does. The secondary URLs are probably worth a similar check if the fixtures allow it.